Rail carts behave wrongly in a few related situations. On slopes, the lead car of a train ignores gravity while cars pulled behind it are slowed or sped up. The computed natural speed can go negative on climbs. A trailing car resolving its track position looks up its coupled neighbour's track segment instead of its own, so it ends up misplaced or fails to resolve. And after a cart is despawned and later becomes active again, its default model is not drawn. The lead car should respond to grades, speed should never go below zero, trailing cars should sit on their own track, and re-activated carts should render correctly.

In the rail speed code, `slopefactor` is subtracted from `railspeed` only when `LinkFront != null`. That means only cars with something ahead of them feel the slope. The driving car, which has no front link, is the one whose speed should carry the grade, so the condition is inverted and I'll flip it to `LinkFront == null`. Just below that, `slowestnaturalspeed` is computed as `speed - slopefactor`. On an upward slope this can drop below zero, and the value then feeds the max-speed logic. I'll clamp it with `Math.Max(0, …)` rather than adding special cases further down, so every later use sees a non-negative floor.

In the position lookup for the trailing-user branch, the null checks, the start node lookup and the distance calculation all go through `foruser.LinkBack`. The return value, however, is `foruser.StartNodePos`/`EndNodePos`. So `newtrackpos = 1 - offsetlength / dist` is computed against a different segment than the one returned, and the branch bails out whenever there is no back link, even if the user has valid nodes of its own. I'll use `foruser`'s own nodes throughout, so the distance and the returned segment agree. If the nodes are null, or the block entity isn't an `ITrackNode`, the method still returns `(null, null, -1)`.

On the render side, the despawn/dispose path disposes `meshRef`, `wheelmeshRef` and `defaultMeshRef` but leaves the fields pointing at disposed handles. Becoming Active again only re-registers the renderer. I'll null each ref after disposing it. When the state goes back to Active, I'll re-upload `defaultMeshRef` from `defaultMeshData` if the ref is null and data exists. The other meshes are probably rebuilt lazily elsewhere, and that still needs a check. Tests should cover four things: a lone lead car on an incline changes speed while its followers do not; natural speed stays at or above zero on steep climbs; a trailing car's position is taken from its own segment; and a despawn/reactivate cycle leaves the default mesh drawable.